The integer token matcher accepts any input that starts with a digit. A digit run too large for an int, such as "99999999999", is accepted and then makes processing throw an overflow exception. Such input should be refused at the matching stage, so the parser rejects it cleanly instead of crashing.

Right now Match only checks that the string is non-empty and that its first character is a digit. Process then walks the leading digits, takes that substring and calls int.Parse on it. Because Match never looks past the first character, a run like "99999999999" passes matching, and int.Parse throws OverflowException in Process. The cause is that Match and Process disagree about what counts as a valid integer token. I want Match to take the same leading digit run Process will take, using TakeWhile(char.IsDigit), and to accept only if int.TryParse succeeds on it.

I could catch the exception in Process or switch it to TryParse, but Process has no clean way to report a failure. Refusing in Match lets the rest of the parser handle the input as a non-match. Signs are still not accepted, because the leading-digit check stays. Process keeps int.Parse, and only its comment needs updating. Tests should cover "99999999999" not matching, the int maximum matching, a value one above it not matching, and an ordinary number followed by a trailing suffix still matching.